The client connects to the back end only over named pipes, so it only works when both run on the same machine. We want the client to reach the back end over TCP instead, on both the simple request channel and the duplex update channel, so the back end can later run elsewhere. If connecting fails, the client should still shut down cleanly rather than throwing on exit.

Today the Client constructor builds a NetNamedPipeBinding and points both endpoint addresses at net.pipe URIs, CalsarixPipeDuplex and CalsarixPipeSimple. Named pipes are machine-local, which is the limitation. The host side now exposes NetTcpBinding endpoints, CalsarixTcpSimple under net.tcp port 8009 and CalsarixTcpDuplex under port 8001. So the client switches its binding field to NetTcpBinding and its two addresses to those TCP endpoints. The single shared binding serves both simpleProxy and the DuplexChannelFactory, as before. The duplex endpoint previously sat on WSDualHttpBinding on the host, which needs a client-side callback listener. TCP carries callbacks on the same session, so the duplex path fits TCP better than HTTP would.

TCP also makes connection failures more likely than with pipes. In the connect catch block, duplexProxy may already be assigned even though the channel never opened. The disconnect path then sees a non-null proxy and calls Unsubscribe and Close on it. So I reset duplexProxy to null on failure. I also switch Close to Abort, because Close on a faulted TCP channel throws, and shutdown should not. Abort skips the graceful close, which is acceptable at disconnect. A test should connect against a running host, receive an update callback, then disconnect. It should also check that connecting with no host running leaves duplexProxy null and that disconnect then does nothing.